The logger extension that converts the API's log level to our core logger level no longer compiles. It refers to an Info member, but the core enum names that value Information, and it now also has Verbose. The mapping should build again, with Verbose and Error passed through and everything else logged as Information.

The extension switches on LogLevel. Verbose goes to LoggerLevel.Verbose, Error goes to LoggerLevel.Error, and the discard arm returns LoggerLevel.Info. The core enum in Core.Enums has Warning, Error and Information, and it is gaining Verbose, but it has no Info member. So the discard arm names a value that does not exist, and the project fails to build. The LogLevel being switched on is probably the enum in the Infrastructure namespace, with Verbose, Information, Warning and Error. It resolves from the parent namespace.

I could add an Info alias to the core enum. That would leave two names for one concept, so I am pointing the discard arm at Information instead. I am also updating the summary comment so it names Information, not Info. Changing which LogLevel values fall into the default arm is outside this task. Other uses of LoggerLevel.Info across the project still need a search. A small test should check three mappings: Verbose to Verbose, Error to Error, and Information to Information.